Our own Parquet decoder has no test showing that it reads files produced by a real, widely used writer. The format tests cover Snappy pages, Thrift compact structs and .lin line types, but nothing checks whole Parquet files. A file written with a different codec, with several row groups, with dictionary-encoded strings, or with nullable and narrow integer columns could come back wrong without anyone noticing. I want the decoder checked against genuine files across these cases. It should also reject input that is not Parquet, or whose footer claims more bytes than the file has, with a clear data error.

The decoder's entry point is ParquetFormat.Parquet.Read. It takes the file's bytes and returns a list of ParquetColumn, one per column. Each column has its rows joined across row groups into the single array that matches its physical type. An optional numeric column gives 0 or false for its nulls, while strings keep theirs as null. An INT32 column declared INT_8 or UINT_8 sets the Byte flag. The existing FormatTests cover the pieces underneath this, Snappy and the Thrift compact structs, but nothing ties them together on a real file.

Hand-building Parquet bytes in a test would only prove that the decoder agrees with my own reading of the spec. So I'll use the Parquet.Net writer to produce the files and read them back with our decoder. The test project probably needs a package reference for that, which I still need to check. The Parquet namespace from that library collides with our ParquetFormat.Parquet class, so I'll write both out in full and add only the Parquet.Schema import.

The schema has six columns: an int id, a nullable long area, a double height, a string name, a bool load and an sbyte code. That covers int32, int64, double, byte arrays, booleans and the INT_8 annotation. I'll write it once for each of Snappy, Gzip and no compression, since each codec takes a different path through page decompression. Each file gets two row groups, so the test checks that values are joined in order across groups. The first group repeats "wall", which should push its name column through a dictionary, and it also holds a null. The second holds a non-ASCII "ș" and an empty string, which must stay distinct from null.

The assertions cover the column names in order and every value. The nullable longs read as 1000, 0, 3000, 0, 5000, 0, because nulls become 0. The bools flip at ids above 2. The code column has Byte set and its negative values come back in Ints, while the id column has Byte false.

For malformed input, two small buffers should each throw InvalidDataException. One is a bare "PAR1....PAR1". The other has the magic at both ends around a footer length of 0xFF, which is longer than the 16-byte file. Beyond the test itself, the doc comment at the top of FormatTests should list Parquet files among the decoders it covers.